In the transaction refresh code, a local that holds the result of GetTransactionList is named "terminals", and the array from GetPortStatus is named "Port". Both names mislead readers about what the data is. They should match what the data holds, and the same code elsewhere should be named the same way.

The refresh routine calls WcfClient.GetTransactionList and stores the result in a local named terminals. It then loops over it, treating each element as a transaction Id for the TransacData.Select lookup. It also stores GetPortStatus output in a local named Port and copies entry 0 into "Terminal", entry 1 into "Status" and entry 2 into "Information" when those entries exist. The code works, but the names don't match the data. The list is transaction Ids, not terminals, and the array is a status record, not a port.

I'll rename terminals to transactions and Port to PortStatus, and leave the logic alone: the length checks, the empty-string fallbacks, the lock on TransacData and the quote escaping all stay. There is a near-identical block elsewhere that calls Program.WcfClient, and it needs the same renames so the two copies read alike. Since this is purely a rename, nothing new needs a test. Any existing behaviour should stay unchanged, so a build is probably enough.